The handlers behind the MainPage list rows currently live in the part of the page that wires up bindings, not with the rest of the page logic. These are the item edit button, bucket edit button, category edit button and the bucket sidebar-visibility switch. That split makes them hard to find and easy to define twice. I want these handlers kept only with the page's own logic and the binding wiring limited to binding work. Hiding or showing a bucket in the sidebar should keep working exactly as users expect.

Right now this part of MainPage wires data-template bindings, yet it also holds four event handlers. EditItemButton_OnClick, BucketEditButton_OnClick and CategoryEditButton_OnClick read a VaultItem or VaultCategory from the button's Tag and open the matching editor. BucketVisibilitySwitch_OnToggled takes the BucketPreviewItem from the switch's DataContext. It returns early if the switch state already matches IsVisibleInSidebar or there is no live session. Otherwise it saves the bucket through VaultCategoryService with the new visibility, reloads categories, and on failure shows "Buket nije moguće spremiti". The row setup code elsewhere attaches these handlers by name, so the logic that matters sits in code that should only be wiring.

I am taking all four handlers out of here instead of keeping them and adjusting them in place. The row setup will now attach BucketSidebarToggle_OnToggled to the visibility switch, while the edit buttons still use BucketEditButton_OnClick. So that handler and the other two edit handlers must still exist somewhere in the page's own logic. That needs a look before the build, because a missing or duplicated partial member fails compilation. With AppServices no longer used here, the Pritabex.App.Services import can go. I still need to check that nothing else in this file depends on it.

The toggle path is the delicate part. A switch set by its binding when a row is realized or reused fires Toggled too. The replacement has to keep comparing against the row's IsVisibleInSidebar, not the Tag, so those events save nothing. It must also keep the disposed-session guard and the error status. A test should confirm that binding a reused row triggers no save. It should also confirm that a real user toggle saves once with the flipped flag and reloads categories, and that a failing save shows the error rather than throwing.